Raster arithmetic with a constant goes wrong on machines whose locale uses a comma as the decimal separator. Expressions such as adding 2.5 to an ASCII grid named dem build the text "dem+2,5" instead of "dem+2.5". The expression engine then misreads it or rejects it. The same happens for every operator between a grid and a number, whichever side the number is on. Results should be identical on every machine, whatever its regional settings. A fractional constant should always reach the engine as the number the user meant, so that the output grids are correct.

In this file, each operator between an ASCII raster and a nullable double builds an expression string and passes it to RUN.FromText. It does this with plain concatenation, such as raster.Name + "+" + secondVal, or val + "*" + raster.Name when the number is on the left. Concatenating a double? formats it with the current thread culture. The existing comment on the addition case already says so: 2.5 becomes "dem+2.5" under an invariant culture and "dem+2,5" where the comma is the decimal separator. The expression engine expects a '.' decimal point. On a comma locale, a fractional constant therefore turns into something the engine cannot read as intended.

The cause is that numbers are turned into text in a culture-dependent way at the point where the expression is built. The code that then reads that text is also tied to the current culture. The interpreter's rounding helper PostProcess uses ToString with the current culture, and Str2Double calls TryParse under the current culture. So there are two sides to get consistent. One is the text that this file writes. The other is how Interpreter.Eval reads literals, variables and grid cells.

For this file, I am formatting every val and secondVal with Convert.ToString(value, CultureInfo.InvariantCulture). That overload takes an object, so the boxed double? formats as its double with a '.' point. The null case cannot reach it, because every branch already checks val != null or secondVal != null. I prefer this to changing the thread culture around each RUN.FromText call. It is explicit at the point where the text is made, and it does not depend on what the callee does with the culture. I apply it uniformly to every operator: +, -, *, /, ^, %, &, |, ==, !=, >, >=, < and <=, for both orderings except +, where only the number-on-the-right form is changed, so that none is left using the old concatenation. The comment on the addition case changes to describe the new behaviour. I also add using System.Globalization.

On the reading side, Interpreter.Eval switches the thread culture to invariant around Shuntingyard and Parse, and restores the caller's culture in a finally block so an exception does not leak the changed culture. The doc comments on PostProcess and Str2Double then say that the current culture is the invariant one set by Eval. I still need to check whether any path calls Str2Double or PostProcess outside Eval. If one does, it will keep following the machine culture, so that needs a look.

There are edge cases to consider. Invariant formatting of very large or very small doubles may use exponent notation such as "1E-05". I need to confirm that the engine's tokenizer accepts that. Concatenation had the same issue before, so this is not new. Negative constants on the right produce text like "dem+-3". That is unchanged and also needs confirming with the engine. Integers format without a decimal point in any culture, which is why the bug only shows up with fractional values. Raster names are untouched.

A test should set the thread culture to a comma-decimal culture such as de-DE, apply an operator with 2.5 to a small ASCII grid, and check that the resulting cells equal the value under the invariant culture. It should cover both constant-left and constant-right forms for a few operators, including a non-commutative one such as subtraction or division. It should also assert that the thread culture after Eval is the one the test set, including after an evaluation that throws.